The database backup, restore and delete handlers still check permissions against a broad "database utilities" access area. Across the codebase, access checks are being consolidated onto a single, coarser set of functional access areas, such as accounts, transactions, reporting and supervisor. If these handlers keep the old area, an administrator who grants database backup rights under the new scheme will not actually control who can back up, restore or delete databases. The system login must still bypass the checks. The existing split must also stay: view rights for backups, and manage rights for restore and delete.

Six handlers in this file guard database operations. They are bllDBBackupBatchAsync, bllDBBackupAsync, bllDBRestoreBatchPrepareAsync, bllDBRestoreBatchAsync, bllDBRestoreAsync and bllDBDeleteAsync. Each one begins with the same guard: unless IsSysLogin is set, it calls Access with TzAccessArea.dacDatabaseUtilities and returns tzcmAccessDenied on failure. The two backup handlers ask for tzamView. The three restore handlers and the delete handler ask for tzamManage. The area name is the only thing out of step with the rest of the project. Elsewhere, the fine-grained or oddly named areas are being folded into a shared vocabulary: ACCOUNT, TRANSACTION, REPORTING, SUPERVISOR, DEBTOR/CREDITOR, PAY_TYPE, and so on. The natural area for these operations in that vocabulary is DB_BACKUP.

I am swapping only the area identifier in each guard. The method argument, the IsSysLogin short-circuit and the tzcmAccessDenied return all stay exactly as they are. One alternative would be to put these checks under SUPERVISOR, since another restore path now uses that area with a plain Access call. That would collapse backup viewing and restore management into one admin right. It would also change who can run a backup, which is more than a rename should do. Keeping a dedicated DB_BACKUP area keeps the behaviour the same as today, with view versus manage still separating backup from restore and delete. It also keeps the six guards uniform, so a reviewer can check them at a glance.

There are edge cases to keep in mind. The restore-prepare handler checks tzamManage, not tzamView, even though it only prepares. I am keeping that deliberately, because loosening it is out of scope. Because IsSysLogin still short-circuits, service-driven batch backups are unaffected. I still need to confirm that DB_BACKUP exists in the TzAccessArea enum alongside the other new names. I also need to check whether dacDatabaseUtilities has other references. If it is removed, the compiler will point me to every remaining use. Any stored rights assignments or a rights migration that maps the old area to the new one probably need a look too. Otherwise existing users could lose backup access after upgrade.

Tests should cover these cases for each of the six handlers:
- A non-system user with DB_BACKUP view but not manage can run both backup handlers.
- The same user gets tzcmAccessDenied from all three restore handlers and from delete.
- A user with manage on DB_BACKUP passes all six guards.
- A user holding nothing on DB_BACKUP is denied by every handler.
- The system login passes regardless of rights.